The game modules decide whether a server reply succeeded by comparing its result code (nRet or result) with a bare 0. This happens in the challenge module, wedding, big horn, player info, player settings, user card, shop and other modules. Meanwhile the failure paths already report (int)MOBILE_SERVER_RESULT.MOBILE_FAILED. Nothing in the code links the 0 to the server's result codes, so a reader can't see the meaning, and the checks could silently drift from the enum. The success checks should state the server's success result by name, and behaviour should stay the same.

In the challenge module, four reply handlers gate their side effects on a literal 0. OnRecvMyChallengeMessageList builds MyChallengeMsg when reply.nRet is 0. The read-message handler adds reply.ChallengeMsgId to ReadedMsgIds. OnChallengeGameResult and OnRespondChallengeResult check reply.result rather than nRet, then store the reply and call PropModule.UpdateCharMoney. The same bare-zero pattern repeats in the other modules. The shop module even passes a literal 0 to its UI callback as the "success" code. Yet failure paths such as the wedding and big horn callbacks already use (int)MOBILE_SERVER_RESULT.MOBILE_FAILED. The intent is clearly the server result enum, and only the success side skipped it.

I'll compare against (int)MOBILE_SERVER_RESULT.MOBILE_SUCCESS everywhere a reply code is tested for success or handed back as success. That includes the shop's early-return path and the callback at the end of its list handler. I could add a helper such as an IsSuccess(reply) method on a base class. But the replies don't share a common field name (nRet versus result), and a helper would touch more than a naming fix needs. I'll keep the casts inline.

This only keeps behaviour if MOBILE_SUCCESS is 0, so I need to confirm the enum value before relying on it. Null guards and FailedCode fallbacks stay as they are. The shop's `reply.nRet != ...` checks are still reached when res is SUCCEED and reply is null. I won't address that here, but it deserves a look. Further modules probably hold the same literal, so I'll search the project for nRet == 0 and result == 0. For tests, I'll feed each handler a reply carrying MOBILE_SUCCESS and one carrying a non-zero code. Success should update money, message lists and cached replies, and failure should leave them alone. The callbacks should receive the reply's code unchanged.